The picker test that selects two files claims to check the download button's caption, but it only finds some button by the caption it then compares against, so it cannot fail on a wrong caption. It should assert the real download button's text.

Right now the test clicks "one.mp4" and "three.mp4" and then calls Ui.Find<Button>(picker, "Download selected (2)"). It compares that button's Text with the same string it searched for, so the comparison always holds. If the caption were wrong, the lookup would fail before any assertion runs, with a less clear message. If some other button happened to carry that text, the test would pass while the real download button still showed a stale count. The check should start from the download button itself.

I'll read the button through Ui.Field<Button>(picker, "download"), which probably reflects the picker's field of that name, and compare its Text with "Download selected (2)". That pins down that the button's caption reflects the two selections. I'll check that the picker's field really is named "download". The Close call that still clicks by caption, and the later queue.json assertion on the job names, stay as they are.